The role repository's keyword search (the paginated list and the plain list) fails against Oracle. The SQL uses @keyword placeholders and an "@keyword" parameter name, a form Oracle does not accept. Searching roles by code or full name should work on Oracle, with the same substring matching as today.

Both role queries append "F_EnCode LIKE @keyword OR F_FullName LIKE @keyword" and add an OracleParameter named "@keyword" holding the keyword wrapped in %. Oracle binds with a colon prefix, so the @ marker is probably rejected or left unbound, and any non-empty keyword breaks the query. I will write the placeholders as :keyword and give the parameter the bare name "keyword". I keep the one parameter feeding both LIKE tests and keep the % wrapping, so results do not change. The sibling repositories for item types, duties and item data use the same @ style and need the same fix, and the department query's bracketed table name also has to go. A null or empty keyword adds no filter, so that path stays as it is.

One thing to check: the same name appears twice in one statement with only one parameter object. That works only if the command binds by name, so I still need to look at how the base FindList and QueryWithPage set up the command. The existing test asserts that "%r%" reaches the log. It should also pin down that a keyword search builds :keyword and no @keyword.